On a fresh machine where the user's local app-data folder does not exist yet (for example, a Linux home with no ~/.local/share), save files end up in the wrong place. They should always go under the user's data folder, even on a first run.

Reader.StorageFolder is a static initializer that combines Environment.GetFolderPath(LocalApplicationData) with the entry assembly's name, falling back to Reader's own assembly. With the default option, .NET returns an empty string when that special folder does not exist, which on Unix is probably common for a brand-new HOME. The combined path then collapses to just the program name, a relative folder under whatever the working directory happens to be. Creating the folder later, when saving, would not help, because the empty root is already fixed in the path. Passing SpecialFolderOption.Create makes GetFolderPath create the folder and return its real path, so I only change the initializer's argument and its doc comment. The program-named subfolder itself is not created here; whether the save code creates it before writing still needs a look.

A test has to pin this down from a fresh start. The field is static and the tests already repoint it, so I plan to load a new copy of the engine assembly in a collectible AssemblyLoadContext. I point HOME at an empty temp folder, clear XDG_DATA_HOME, read StorageFolder by reflection, and then restore both variables. The test asserts that the folder's parent is home/.local/share and that this parent now exists.